If the user closes the login dialog while a sign-in is still going on and the sign-in then succeeds, the app fails when it tries to set the dialog result on a window that is already closed. A late success after the window closes should be ignored quietly, with no error.

The login handler probably awaits the controller going online. On success it calls SaveDisplayName and then sets DialogResult = true, which closes the dialog and makes ShowDialog return true. The user can close the window during the await. In WPF, setting DialogResult on a window that has already closed throws, so a sign-in that succeeds late becomes an exception. The constructor already hooks Closed to detach Loc.Changed. I can have that same handler also record that the window has closed, in a private _closed field, and check the field before setting DialogResult. That keeps the fix to one small local guard instead of cancelling the sign-in or catching the exception.

The display name is still saved even after the window closes, because the save happens before the guard. That seems fine, since the user did go online. The error branch probably also touches UI after the await and still needs a look. A test should close the window before the login completes and check that no exception occurs and that the result stays false.